In the Updater, two small helpers keep one-use temporary variables: the check that reads the new main executable's file version, and the loop that turns native argument pointers into strings. They read more verbosely than needed. Tighten them without changing behavior, so the code is easier to scan.

The version check calls FileVersionInfo.GetVersionInfo(mainExe), stores the result in fvi, and then copies fvi.FileVersion into version. That string is logged with the "新主程序文件版本" message, and the check returns true when it is not null or empty. The argument-splitting loop reads each pointer with Marshal.ReadIntPtr(argvPtr, i * IntPtr.Size) into argPtr, then converts it with Marshal.PtrToStringUni into args[i]. Neither fvi nor argPtr is used anywhere else, so each intermediate adds a line without adding meaning.

I plan to inline both. The calls, their order, the offsets, the bounds of the loop (0 to numArgs), the try block and the return logic stay as they are, so the behavior does not change. A null FileVersion still gives false, and any exception still goes to the existing handler. No other code needs to change. Existing tests, if there are any, should still pass. The checks worth keeping are a missing version string, which must return false, and a conversion of a known argv with several entries.